Several members of the shared ItemError catalogue have misspelled names: PictureCouldntBeLoadetFromUrl, ParentCatgoryNotFound, ParameterIsMissung, ParamterNotValid, AvailbilityMustBeGreater0 and Translation.LimitExceedet. Every marketplace mapper, the scheduler tasks and the translator addon refer to these names. The typos make the errors hard to find by search, look careless in code review, and keep spreading as new mappers copy them. These members should carry correctly spelled English names everywhere they are defined and used. Each marketplace code or message must still map to the same error, and the error codes themselves must not change.

In the Rakuten mapper, numeric codes and German message texts are translated into ItemError entries. Code 1123 and the message "Das Bild konnte von der URL nicht heruntergeladen werden" map to ItemError.Artikel.Bilder.PictureCouldntBeLoadetFromUrl. Codes 3905 and 4115, and the message "Die Eltern-Shop-Kategorie konnte nicht gefunden werden", map to ItemError.Kategorien.ParentCatgoryNotFound. Code 40 maps to ItemError.Sonstiges.Kommunikation.ParameterIsMissung. The mapping itself is correct. The only fault is that these names are misspelled in the ItemError definitions.

The fix I want is a straight rename of each member at its definition, followed by updating every reference. I don't want to add correctly spelled aliases next to the old names. Aliases would leave two names for one error, and the misspelled ones would likely keep getting used. Because these members are referenced by name and compiled together with their callers, the compiler will report any reference I miss. That makes a hard rename the simpler and safer choice. It matters whether the Code values and any message text of these entries change, because other code compares errors by Code, for example the onError check and the scheduler conditions. I intend to leave them exactly as they are.

The rename reaches beyond Rakuten. The Shopgate and MeinPaket mappers, the general marketplace onError filter, both conditions in the scheduler task, and the translator addon all need the new names. The translator addon uses LimitExceedet in its equality check and in its status-code and message mapping. The ItemError definitions themselves have to change in the same step. Code outside the compiled solution, such as reflection, serialized member names, or resource keys that use these identifiers, still needs a look, because the compiler won't catch those.

For tests, I would assert that Rakuten code 1123 and the German image-download message resolve to PictureCouldntBeLoadedFromUrl. Codes 3905 and 4115 and the parent-category message should resolve to ParentCategoryNotFound, and code 40 to ParameterIsMissing. I would also assert that each renamed entry keeps its previous Code value. A translator test should check that HTTP 402 still yields Translation.LimitExceeded.